Sending the main window to the background (the hide button or either "Slušanje u pozadini" menu item) and then bringing it back is less clean than it should be. Each trip also flips the window's taskbar setting, which has side effects on the live window. Hiding to the tray and restoring should just hide and show the window. The taskbar button should follow the window's visibility, and the window should otherwise stay exactly as it was.

Today, Button7_Click_2, SlušanjeUPozadiniToolStripMenuItem_Click and SlušanjeUPozadiniToolStripMenuItem1_Click set ShowInTaskbar to False before setting Visible to False. ToolStripMenuItem29_Click sets ShowInTaskbar back to True before making the form visible. Each handler then assigns NotifyIcon1.ContextMenuStrip: ContextMenuStrip1 when hidden, ContextMenuStrip2 when shown. In WinForms, changing ShowInTaskbar on a form whose handle exists recreates the handle. So every hide/show round trip tears the native window down and builds it again, and anything tied to that handle can be disturbed. It is also redundant, because a form with Visible = False has no taskbar button anyway. Only ToolStripMenuItem29 turns the flag back on, so any other path that shows the window would probably bring it back with no taskbar button. That still needs a look.

The fix is to drop the ShowInTaskbar assignments from all four handlers and let Visible alone drive both the window and its taskbar presence. The context menu swap stays as it is, since the tray menu still has to match the visible state. I also need to check the rest of the file for other ShowInTaskbar writes so no path leaves it False. A test should hide through each of the three entry points and restore through ToolStripMenuItem29. It should confirm that the taskbar button disappears and comes back, that the window handle stays the same across the round trip, and that the tray menu switches between ContextMenuStrip1 and ContextMenuStrip2.